The program should build and run the same way whether or not the Visual Basic My.Computer helper is available. That includes being driven from the automated UI tests that open a project and run the web jobs. Today several places that replace support files (country.dat, inst.dat, rods.dat, the previous output file) and the old project or update files depend on that helper to send the old copy to the Recycle Bin. Those places should keep doing exactly that, with the same prompts, wherever the code is hosted.

In this module, each rewrite first checks File.Exists. If the old file is there, it calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, then writes the fresh file. The first place also sets the status bar text to "Moving old to recycle bin". The same pattern appears in frmMain for the backup rename and for the update cleanup. My.Computer is only generated when the project's MyType supplies it. When the code is compiled or hosted without it, probably as in the test setup that calls modMelvolio and frmMain directly, these calls are not the only thing tying the code to that generated namespace, since the update cleanup also reads My.Application.Info.Version.

My.Computer.FileSystem is a thin wrapper over Microsoft.VisualBasic.FileIO.FileSystem. So I'll call FileIO.FileSystem.DeleteFile directly with the same arguments. The recycle-bin behaviour and the error-only dialogs stay the same. This module already qualifies the enums as FileIO.UIOption and FileIO.RecycleOption, so that short qualifier resolves here. I could switch to File.Delete, which is already used for update.txt and Temp, but that would delete the files outright instead of recycling them. The comment about the project file going to the Recycle Bin shows that recycling is wanted.

Every My.Computer.FileSystem.DeleteFile call has to move together. That means the four in this module plus the ones in the frmMain files. Any left behind would keep the dependency, so I still need to search the project for other uses. A test should pin that an existing country.dat, inst.dat or rods.dat is replaced by the rewritten file and no longer holds the old content. It should also check that opening a project through the UI harness still completes.